A repeating sequence with nothing left to run, because every step is OnlyOnce or it has no steps at all, should not stall the other sequences in its context. Such a pass should end within the frame. A finished named sequence should no longer be found by its name. Also, InverseLinear should treat a zero interval as finished and return 0.

In the sequencer's update, when a repeating sequence runs out of items, RequeueActionsForRepeat puts the repeatable actions back and the loop goes on within the same frame. If nothing is requeued, because every item was OnlyOnce or the sequence was empty, the loop probably keeps spinning without progress and blocks the other sequences. I plan to return right after requeueing when the sequence is still empty, so that pass ends in this frame. I prefer this to filtering OnlyOnce items earlier, since it covers the empty case too. A RepeatForever sequence stays registered and idles, while a Repeat(2) one should finish and release its name. I still need to check how the repeat counter interacts with the early return. Separately, InverseLinear with a zero interval should give 0, matching the rule that a zero interval counts as finished.

The test runs three sequences in one context for one second. The first waits 0.25 and then logs "after". The second logs "intro" once and repeats forever. The third is empty and repeats twice. The log must read "intro" then "after". "intro" must still be found, while "empty" and the unknown name "never" must return null.